The popup's screen check still names the screen codes through GamePacket, but SCREEN_CODE is now used on its own by the screen and network code. This file should name SCREEN_CODE the same way so the project builds. The check must keep working as before: on the normal or boss game screen, the popup stops auto-fire and clears the fish target.

When the popup opens, the code checks whether ScreenManager.Instance.currentScreen is the normal or the boss in-game screen. If so, it turns auto-fire off through TouchManager, clears the fish target, and then looks at UIManager's in-game view. It names the enum as GamePacket.SCREEN_CODE. The new ScreenManager declares currentScreen as a bare SCREEN_CODE and compares against SCREEN_CODE.LOGIN and LOBBY, and the new MyNetworkManager uses bare RESPONSE_CODE and REQUEST_CODE. So the enum probably no longer lives under GamePacket, and the qualified name here will stop compiling.

I only change the qualifier to SCREEN_CODE.INGAME_NORMAL and SCREEN_CODE.INGAME_BOSS. The condition and the actions taken under it stay exactly as they are. This file sits in namespace DorreRix, and ScreenManager names the type bare from that same namespace, so I expect it to resolve here too. I still need to confirm that, and a using directive may be needed. Any other file that names GamePacket.SCREEN_CODE needs the same edit. For testing, I want to check that opening the popup in the normal or boss game stops auto-fire and clears the target, and that opening it in the lobby leaves both alone.